The stage-play-type reader in this ZalviTor packet code maps wire values 0–7 to StagePlayType member names (Basic, Challenge, Invasion, Land, Weekly, Dungeon, OpenWorld, Event) that don't match the members the enum actually defines. The other serializers reference yet other invented names. Incoming packets should decode to the real members: NORMAL, INVASION_SPOT, INVASION_REVENGE, INVASION_SPOT_SHARE, LAND_EVENT, LAND_EVENT_SHARE, EVENT and ABYSSAL_TOWER. The wire numbering must stay as it is so older peers keep interoperating.

Right now the switch on stagePlayTypeValue assigns _StagePlayType one member per case from 0 through 7, and the default calls source.ThrowEnumException. The member names in those cases don't line up with the real StagePlayType. The sibling serializers for this enum use other names again, such as Tutorial/Normal/Raid/Boss in one and PlayStop/PlayPrev/Play/PlayNext in another, so the code probably doesn't even compile against the actual enum. The same mismatch shows up for Faction, SpotConflictState, Enterable, VendorType and others. The fix is to rename the referenced members, not to renumber anything. The comment above the switch warns that the numbers must match the write side, so each case keeps its wire value. I'm not replacing the switch with a cast either: the explicit mapping is what keeps the encoding independent of the C# declaration order and sends unknown numbers to the enum exception.

Every reader and writer chain for StagePlayType has to use the same value-to-member pairing, with 0 as NORMAL through 7 as ABYSSAL_TOWER. Otherwise a round trip silently shifts values. The explanatory comments in the sibling writers still name the old members, so they probably need a look too. A test should round-trip each of the eight members and check the wire number for each. It should also check that any value outside 0–7 reaches ThrowEnumException rather than producing a member.